When a fatal error is logged while the log file is already open for background writing, the fatal entry can fail or collide with the open writer. Also, on shutdown, entries still queued can be lost. Fatal errors and pending log entries should reliably reach the daily log.

The fatal path, under `_writerLock`, always opens a new `StreamWriter` on `AppPaths.DailyLog` in append mode. If `_currentWriter` already holds that file open, a second handle probably fails on file sharing or interleaves badly with buffered output from the main writer. The fatal message matters most, so this is the worst place to lose it. I want the fatal path to reuse `_currentWriter` when it exists, and to open a temporary writer only when none is open. I also want only the temporary writer disposed, since disposing the shared one would break later writes. I still need to check that the open writer gets flushed after the fatal entry, probably in code further down that path.

In `Dispose`, `_cts.Cancel()` runs right after `CompleteAdding()` and before the wait in the try block. The background consumer may then stop before it drains the queue. I will move the cancel after that wait, so pending items are written first and cancel only releases whatever remains. A test should log a fatal error while the writer is open, and check that entries queued just before dispose are all in the file.